The legacy data composers in NORRIRA.Refinement.Data.Legacy carry a mix of producer identities: Omni, Lte, NORRIRARefinement, NORRIRA_Production and NorriraMobileTestReport. They all build data-report information, so they should all be registered under the data-report producer. That way their output is attributed and grouped consistently.

This composer is the one whose summary describes counting WAP/PDP steps from KPI start type 4 through download time. Today it is tagged with ComposerProducerIdentity(ProducerIdentity.Omni). Its siblings in the same namespace carry Omni, Lte, NORRIRARefinement, NORRIRA_Production or NorriraMobileTestReport. The choice looks historical rather than meaningful, since these composers all feed data-report elements. I am switching each attribute to ProducerIdentity.DataReport. I am not adding a new identity or a per-composer mapping, because DataReport already exists in the enum.

Once that is done, this file probably no longer needs NORRIRA.Business.Framework, which I assume only supplied Omni. I should check that nothing else in the file uses it before I drop the using. In the sibling files, the base class references become fully qualified as NORRIRA.InformationElement.X so they stay unambiguous. A test should assert that every composer in the Legacy namespace reports DataReport as its producer identity, and that the dependency attributes are unchanged.